Resuming from a checkpoint after a fail doesn't really restart play. The car shows up again but stays unresponsive, and the run still counts as finished, so further falls or the finish line are ignored. The camera also jumps back to the level's start point instead of framing the car at the checkpoint. Continuing from a checkpoint should give a drivable car, a live run, and a camera behind the car.

In this resume path I reactivate the car's GameObject, show its second child, destroy its last child, and reset LastCheckPoint and the race timer. I never undo the rest of what the fail did. The car object is active again, but the vehicle model stays disabled, and gameModel.State keeps whatever the fail left, which is probably Completed. FailPlane's OnResult only reacts when the state is Playing, so a second fall after resuming would be ignored. I want to call vehicleModel.Enable() and set gameModel.State to GameState.Playing right after SetActive(true), before the timer and HUD come back. Just reactivating the GameObject isn't enough, because the model's own enabled flag probably gates driving separately.

The camera is also wrong. It is placed 10 units behind and 10 above levelModel.LevelView.StartPoint and looks at it, which only makes sense for a fresh start. I'll keep the same offset but use the car's transform position and forward, and look at the car. This relies on the car already sitting at the checkpoint when this runs, which is worth confirming. A test should check that after resuming the state is Playing, the vehicle is enabled, and a car at the origin facing +z puts the camera at (0,10,-10) looking at the car.